The hal reconciliation page has a number of leftover rough spots that make it hard to read and maintain. Two unrelated locals are both named "test": one holds the Künye cell in the unlabelled-shipment table, and the other holds the line-item table on the price card. There is a one-letter "f" for the captured price values, a fully qualified System.Action, a redundant (object) cast, and an explicit null default passed to b.Al. Clean these up so the code says what it means, with no change in behaviour. Similar tidy-ups are going on across the other AkuaDefter pages.

The page works, but several names and forms in it mislead the reader. In the künye list, each shipment row builds a cell held in a local called `test`. It stays null when `yazabilir` is false, and otherwise it holds a horizontal pair of the künye text box and a "Kaydet" button. That cell ends up as the last column of the row. In `FiyatKarti`, a second local also called `test` holds the `Ui.Tablo` of lot, size, quality and crate columns with its total row, and it is then wrapped by `Ui.Dikey(12, ...)`. Neither one is a test. Anyone scanning the file could easily think they are debug scaffolding that is safe to delete. I am renaming them to `kunyeHucresi` and `kalemTablosu`, which say what each one is. The existing comment about the cell staying null already talks about the Künye column, so the new name matches it.

In the wrapper before `FiyatKesinlestir`, the dictionary `f` is the snapshot of decimal values read from the price fields on the UI thread. The comment above it explains why that snapshot exists: the worker overload must never touch controls. A name like `fiyatDegerleri` makes that separation visible where the lambda passes it to `FiyatKesinlestir`. A single letter right next to the parameter `fiyatlar` hides the fact that one holds fields and the other holds plain values.

There are three smaller things. `System.Action` in the `FiyatKarti` signature can be plain `Action`. That depends on `System` being imported in this file, which I still need to confirm, although `ToDictionary` and `Select` probably mean `System.Linq` is already in use. The `(object)alan` cast in the average-hint ternary only existed to unify the two branch types. `fiyat` already has a declared type, so target-typed conditionals let both branches convert on their own. I need to confirm the language version supports that and that `fiyat` really is declared as `object`, or as something both branches convert to. Last, `b.Al("v", null)` passes null explicitly. That is only correct to drop if `Al`'s second parameter is optional and defaults to null. I should look at its signature before relying on that, because if the default were anything else, the "sevkiyat" check that picks "id" over "sevk" would change.

I am choosing renames over restructuring. I could pull the künye cell construction or the price-table building into helpers, but that would mix a real refactor into what should be a behaviour-neutral cleanup and make review harder. The same kind of tidy-up is happening in sibling pages: tuple `Item1`/`Item2` are becoming named members, `CY.Veri.Kayit` is losing its qualification, and unclear locals are being renamed. Keeping this file to the same light touch fits with those.

On edge cases, the null künye cell still has to reach the row array as null so the column stays empty. The renamed local is still initialised to null and only set inside the `yazabilir` branch. The conditional without the cast must still put `alan` itself in the row when `ort` is not above zero. Overload resolution on `Ui.Tablo` or `Ui.Dikey` must not change because of the renamed local, and it won't, since the type stays `UIElement`.

Since nothing observable should change, a test should pin down the behaviour that the touched spots control. Opening the page with "v" set to "sevkiyat" must select by "id", and otherwise by "sevk". A read-only user gets an empty Künye column while a writer gets the box and button. The price card shows the average hint only when the past average is above zero. Finalising prices passes the captured decimals through unchanged. A clean build with no new warnings is the main check.